Two places in this file give command variables numbered names that say nothing about what they hold. In the method that changes the MySQL root password and copies a dump into the Docker container, the strings are called command0 and command1. In the table migration method, the MySqlCommand objects are command1 and command2. To tell which one does what, a reader has to parse the shell string or SQL text. I want names that state each command's purpose, so the flow reads at a glance and is harder to mix up. Behaviour must stay exactly the same.

In the Docker method, command0 holds a docker exec string that runs mysql inside the container to ALTER USER 'root'@'localhost' with the new password. command1 holds a docker cp string that copies ./111.sql to mysqlDumpFile in the container. Both strings go to RunDockerCommand with dockerCommand. In the migration method, command1 selects from OldSheetname into an outfile at filePath. command2 loads that file back into Sheetname. Each has a CommandTimeout of 600000 and runs with ExecuteNonQuery. The numbering is the only problem. It even overlaps: command1 means a docker cp string in one method and a SQL export in the other. I will call them changePasswordCommand, copyDumpCommand, exportCommand and importCommand, which match the existing comments and log messages.

This is a pure rename, and the scope is local. Every variable is declared and used inside a single method, so no other code can refer to them by name. I only need to update each use inside those methods: the two RunDockerCommand calls, and the CommandTimeout and ExecuteNonQuery lines. The interpolated strings, the try block, the log calls, ret = true, and mySqlConnection.Close() stay as they are. The comments already describe the real behaviour, so I leave them too. One comment notes that RunDockerCommand ignores exit codes, so the "导入数据库成功" log fires even when the cp fails. Another notes that the outfile path lives on the database server's host. Both are worth knowing, but fixing them would change behaviour, which is outside this task. I also won't restructure the methods or pull the strings into helpers, because that widens the change beyond what the names need.

To check it, the project should compile without unresolved identifiers, and I should confirm no other command0, command1 or command2 in the two methods still expects the old names. A test would only need to show that the same docker argument strings and the same SQL text are produced and run in the same order as before.